Several readers, including this parameter reader, call ReadDeviceData with the flag named `blnVersion42`. The name ties the call sites to one parameter name. That name probably misdescribes the layout now that 1.5.0+ readers use the same flag. I want call sites that don't depend on the parameter's name, with behaviour unchanged.

This reader fills mBaseDevice and mOffsetDevice through SerializationManagerBase.Default.ReadDeviceData(br, blnVersion42: true). It fills mVariableDevice the same way, but only when mbyParameterType is 3. The index-device readers do the same, so every one of them is bound to the `blnVersion42` name. The new communication readers for 1.5.0 and 1.8.0 pass the flag positionally. The name probably no longer says what the flag means, and if I rename it in SerializationManagerBase every named call site stops compiling. Passing `true` positionally makes the callers indifferent to the name, and I'd rather do that than keep a misleading name alive.

The value stays true, so the bytes read must not change. The type-3 guard stays exactly as it is, because reading the third device for other types would shift every following field. I still need to search for other named uses of `blnVersion42` before renaming anything. A test should read type-3 and non-type-3 records and check that the devices and the stream position match what they were before.